Editing a section 7 row in the SZV_ISH dialog fails to open when the row has no working-condition code stored, or its code was since deleted. The dialog should open with the row's month and sum and the usual code prompt, and require a code before saving.

Right now the "edit" branch looks up SpecOcenkaUslTruda by ish7.SpecOcenkaUslTrudaID and uses list.Code and list.Name for btnName straight away. When the ID is null or points at a row that no longer exists, FirstOrDefault returns null and that line throws. The month and sum never get loaded. The stated intent is that "edit" gives the same empty entity as "add". So I fall back to a new SpecOcenkaUslTruda and only overwrite btnName when list.ID is not 0. That way the button keeps its prompt, and the save path probably already refuses an empty code the way it does for a new row. I prefer this to a separate null path because save then needs no extra handling.

The KORR_5 dialog has the same gap. There SpecOcenka stays null and saveBtn_click fails at SpecOcenka.ID. It needs the same treatment: show "Код - не определен", change nothing, and keep the dialog open.

Tests should cover both dialogs. For ISH_7, a row whose code is nulled should open with month index 2, sum 700 and the prompt text. Saving should raise the message and leave the window visible. After a code is picked, the saved row should keep its month and sum. For KORR_5, with the table re-seeded so ID 1 is gone, saving should show the message and add no grid row. Saving should succeed once a code is chosen.